Completion does not work properly when the cursor sits after a column alias defined in the current query. The table side of the same lookup works, but in-scope column aliases are effectively lost: the parser's column object never reaches the completion logic. Completion should treat a column alias from the query specification the same way it already treats a table alias, offering the right information for it. Column aliases are common in everyday SQL, so this gap hurts users often.

In the query-specification branch I go through the items returned by parseContext.GetInScopeAliasedItems and switch on parsedItem.ParsedObject.ParsedObjectType. For POT_COLUMN, the code casts ParsedObject with `as ParsedColumn` and then compares the item's alias to tokenInfo.DBFormattedToken2. In this namespace, though, the unqualified ParsedColumn probably resolves to our own contract type, not the parser's OracleInternal.StatementsInfo.ParsedColumn. The parsed object is the parser's type, so the `as` cast probably always gives null, and whatever follows that depends on col has nothing to work with. The insert branch avoids this by already qualifying its cast to OracleInternal.StatementsInfo.ParsedTable before handing it to ParserUtils.getParsedTable, and the alias-info code elsewhere casts to the qualified parser ParsedColumn as well.

The fix is to qualify the cast in the same way. I am not adding a using for OracleInternal.StatementsInfo in this file, because that would make ParsedTable and ParsedColumn ambiguous with our contract types. Because I am touching these declarations anyway, I'll write the results of GetInScopeDmlItems and GetInScopeAliasedItems and their loop variables with var instead of naming AliasedItem. That way the code follows whatever those methods return and does not depend on which AliasedItem the name resolves to. The contracts file now imports OracleInternal.StatementsInfo, so I still need to check that none of its own names become ambiguous. In the other file I'll rename the local from column to col to match.

A test should parse something like "select a.x col1 from t a" and request completion on col1, then assert that the POT_COLUMN path gets a non-null parser column. It should also confirm that table aliases and the insert-statement path behave as before.